The shared lists held on createObjectList have opaque names (listA, listB, listC, listE), so readers of the colour-change scripts must guess what each one stores. The request is for descriptive names that state their contents, so the colour and revert code reads clearly.

In changeToYellow, ChangeColor loops over createObjectList.listA and checks each object's tag against ButtonManager.buttonTag. RevertColorBack walks every renderer of every object in listA and assigns listE[indexYellow], so listE is read as one flat list of material arrays, one per renderer. The names say nothing about what the lists contain. From how they are used, listA holds the game objects, listB their colours, listC their textures and listE the per-renderer material arrays. I am renaming them to objectList, colourList, textureList and materialArrayList.

In this script I only change the references: the tag check, the index counter and the loop order stay as they are. Every other script that reads these fields has to switch to the new names at the same time, or the build fails. Refresh, TrackablePlane and ChangeToMixColourOrangeGreen are among them, and I will check the rest of the project for any remaining uses. There is no new behaviour to test. A clean compile, plus one yellow change and revert that restores the original materials, is enough.